The character animator exposes a second set of members with meaningless short names: property aliases for the overlay flag and the body and head renderers, and one-line method aliases for setting colour, getting the buff controller, animator and overlay, and setting facing. Callers use both sets interchangeably, which makes the code hard to read. I want a single, clearly named way to reach each of these.

Each alias in CharacterAnimator only forwards to something that already has a clear name. On OverlayState, bea gets and sets visible. wx and sprite both return bodyRenderer, and wy returns headRenderer. bob, boc, bod, boe and boi call SetColorVariant, GetBuffController, GetAnimator, GetOverlay and SetFacing. Because of this there are two names for one thing, and sprite and wx are two aliases for the same renderer. I could rename the aliases to something readable, but that would keep the duplication. So I am deleting them and using the real members everywhere.

The behaviour stays the same. Every caller has to move over. Indicator and MomentTests switch to GetOverlay().visible. The tests that read wy and sprite switch to headRenderer and bodyRenderer, so those fields must be accessible where those tests read them. That still needs a check. Other call sites of bob, boc, bod and boi probably exist and need the same update. After that, the existing overlay-visibility and renderer-identity assertions should still pass as they are.